When a user is newly given access to a tenant and a folder is then created or connected there, the tenant is never taken out of its "new" state. Also, any synced entry reads as a new tenant. Only genuinely new tenants should read as new, and that mark should clear once the folder exists.

Today `TENANT_NEW` is an alias of `SYNCED`, so the `HasFlag` check passes for any synced tenant. The `UpdateStatusById` call then targets `folderEntry.Id` with `NONE` and `TENANT_NEW` in an order that, going by how the call is meant to read, probably adds the flag rather than removing it. The effect is that `SYNCED` gets stamped on the new folder while the tenant's own status never changes. The comment above the check even describes targeting the folder as intended, so it has to go.

Swapping the arguments alone would not be enough. While the alias remains, clearing `TENANT_NEW` from the tenant would also clear `SYNCED`. So `TENANT_NEW` gets its own bit, `0x400000000000`, and the call targets `tenantEntry.Id` with `TENANT_NEW` and `NONE` in the other order. Every place that sets or reads `TENANT_NEW`, and any stored status that relied on the alias, still needs a look. A test should check that the tenant loses only `TENANT_NEW`, and that the folder's status is left as `CreateOrConnectFolder` set it.